The JSON serializer fails on nullable value types. Serializing an `int?`-style field or an array whose first element is null throws, instead of writing the value or `null`. Deserializing into a nullable type does not produce the underlying value. A list whose closing bracket is never reached, because the input is truncated, makes deserialization loop forever instead of ending. All of these cases should work cleanly.

Array serialization reads `a.GetValue(0).GetType()` to choose the element type, so an array whose first slot is null throws a null reference before anything is written. I want it to fall back to the array's declared element type from `GetElementType()` when the first value is null. In the generic branch of `_Serialize`, any type with exactly one generic argument is treated as a List. `Nullable<T>` also has one argument, so it wrongly goes down the list path. I'll check `Nullable.GetUnderlyingType(type)` first and serialize the boxed value as the underlying type. I'll also tighten the list check to compare `GetGenericTypeDefinition()` with `typeof(List<>)`, so other single-argument generics no longer slip into the list path.

On the read side, `_Deserialize` never unwraps nullable types. I'll unwrap them right after the fixed-deserializer lookup and recurse on the underlying type. That puts it ahead of the enum check, so a nullable enum also reaches enum handling. A boxed underlying value converts back into the nullable field automatically. The generic-list read loop only stops on `']'`. When `Peek()` returns -1 at end of input it probably spins, so I'll stop on -1 too. Tests should cover an `int?` holding a value and one holding null, a nullable enum, an array starting with null, and a truncated list input, which should now terminate.